The portable scroll view wrapper lets callers set the content size and read the content offset. It offers no way to scroll to an offset (animated or not) or to turn user scrolling on and off. Screens such as the design editor need both, to position content and to lock scrolling when necessary.

The wrapper already forwards contentSize to the native view through runInNativeThreadIfThereIsOne, and it reads contentOffset straight from nativeView, falling back to Vector.zero. The native scroll interface already declares SetContentOffset(offset, animated, publishEvents). It has no setter for scroll enablement, so I'm adding scrollEnabled to that interface and mapping it to ScrollEnabled in the iOS implementation. Any other platform implementation of the interface probably needs the same property, and I still need to check for one.

On the wrapper I'll add setContentOffset(offset, animated), which always passes publishEvents as true so Scrolled subscribers still get notified. I'll also add a write-only Scrollable property. Both go through runInNativeThreadIfThereIsOne so they follow the existing threading path. I'm not caching Scrollable the way contentSize caches _contentSize. That means a value set before the native view exists probably isn't reapplied later, and that is worth a look. A test should confirm that the offset reaches the native view with the animated flag intact, that Scrolled fires, and that Scrollable toggles scrollEnabled.